The two places in the compression code that read mesh topology from a binary stream use locals named count1, count2 and count3 for the lengths of the handles, holes and holeStarts arrays. The names say nothing about which array each count belongs to, so a reader has to follow each one down to its loop to match it up. I want these counts to have descriptive names in both places so the deserialization reads clearly and any later edit is less likely to mix up two of the arrays. Behavior must not change.

Two blocks in this namespace each read numOfComponents with br.ReadInt32(). They then read three length-prefixed int arrays in order: handles, holes and holeStarts. Each length is read with ReadUInt32, cast to int, and used both to size the array and to bound the loop that fills it. The counts are named count1, count2 and count3, and nothing but position ties them to their arrays. With three near-identical blocks in a row, that makes a mix-up easy. Someone could size holes with count1, or stop a loop at the wrong count, and the code would still compile and look plausible.

I'll rename them handleCount, holeCount and holeStartCount, and do it the same way in both blocks so they stay parallel. One block assigns through this.handles and the other through plain handles, and one uses a compact brace style for the holes loop. I'm leaving those differences alone so the edit stays a pure rename. I'm not pulling the repeated read-count-then-fill pattern into a helper either, even though the two copies hint at it. That would change structure, and this is only about naming. The variables are locals inside each block, so the rename can't leak into other code. Nothing outside needs to change.

The reads and their order stay exactly as they are, so the on-disk format is untouched. That includes the unsigned-to-int cast, which still turns any length above int.MaxValue negative, just as it does now. A round-trip test that writes a structure with a few handles, holes and hole starts, then reads it back and compares the arrays, would be enough to confirm nothing moved.